Registers 32 and 33, the last two of the 34 efuse registers, are handled wrongly in two places. Verify sends them with bit addresses that do not match the ones the efuse read and Write Efuse use. When the efuse read is decoded, their bits are taken from the wrong positions of the returned data and stored in the wrong bytes of the read array. Those bytes are also never cleared, so bits from earlier reads stay set. Verify and read should treat these two registers like the other 32, so that the read-back values and verify results are correct.

In the verify flow, each of the `sPreReg.byRegisterNum` registers is spread into eight single-bit slots of `sPreReg1`. A set bit gets value 1 at flat index i*8+j, and its address is also i*8+j. For registers 0 to 31 that works. For registers 32 and 33 it gives addresses starting at 256. The efuse read and Write Efuse put these two registers at bit addresses 304 to 319, which is (i+6)*8+j. So verify asks about the wrong fuses for the last two registers.

The decode after the efuse read has a matching problem in the other direction. The slots, addresses included, sit at i*8. For i > 31, however, the code reads values from `sPreRegE.adwRegVal[(i + 6) * 8 ...]`, which is index 304 and up. That is beyond the 272 slots actually filled, so whatever is there is probably stale. It then ORs the result into `m_byREfuseArr[i + 6]`, indexes 38 and 39. The loop only clears `m_byREfuseArr[i]`, so those two bytes pile up bits across reads, while indexes 32 and 33 stay zero.

The cleanest fix keeps one rule in both places: the slot position is always i*8+j, and only the address carries the +6 shift for registers above 31. In verify I change only the address expression. In the decode I drop the i > 31 branch completely, so every register, 32 and 33 included, is read from i*8 and stored in `m_byREfuseArr[i]`, the byte the loop has just cleared. I could instead keep the (i+6) indexing on the read side and move the slots to match. But that leaves a 48-slot gap in a packed array and keeps two layouts alive, and that is the source of the mistake.

One thing I need to check before I commit. Some chip ID code calls `ShowChipIDInfo(m_byREfuseArr[38], m_byREfuseArr[39])`. I have to confirm whether that path fills indexes 38 and 39 by itself or relied on this decode writing there. If it relied on the decode, it has to read indexes 32 and 33 instead. Bits that are clear still keep the address set in the reset loop, and that stays as it is. Verify still sends 34*8 slots with gaps.

A test should set 0x05 in register 32 and check that slots 256 and 258 hold value 1 with addresses 304 and 306. Register 2 should still give addresses 16 and 18. On the read side, a reply whose slots 264 to 271 are all 255 should give 0xFF in `m_byREfuseArr[33]`. Running the read twice with different data must not leave old bits in any byte.